The helpers that build a collider box and a pushable block with its sprite and held sprite are private to one test class. Another hub test fixture now needs the same setup. Make them usable by every test class built on the shared test base, so nobody copies them.

Today one test class has two private static helpers. `Box` creates a named object with a `BoxCollider`, places it, sizes it and sets its layer. `Block` creates a `Rigidbody` plus `RoundedBoxMesh` object at 0.05 scale, with an `ObjectSprite` child and an `ObjectScript` whose `heldSprite` is a 1×1 sprite. A second test class probably needs them too. It could copy them, or reach them through some utility class. Both would fork the setup.

The shared base class already holds the construction helpers, such as `Obj`, `UI` and `Set`, and the `Load` routine. It also defines `Floor`, which `Block` uses as its default y. So I'm moving both helpers there, unchanged, as `protected static`. Their bodies and default arguments stay identical, so existing tests keep building the same objects. I delete the private copies so the names don't hide or clash with the base versions. The existing tests that use them should pass unchanged, and the new test classes just call the inherited helpers.